The check for which Hoop gets the extra san colour schemes is a hand-typed origin string repeated across the app, and the copies disagree. Loading presets, applying the theme, caching, and the settings label can each treat a different origin as san. All of them should agree on one origin.

Right now `ReadAllAsync` and the preset-archiving method in this record each throw an `ArgumentException` ("这项配色只用于 san。") unless `api.Origin` equals a literal typed inline. The same kind of gate appears elsewhere, each with its own literal: the window's `SanTheme` call, the settings page subtitle, `HoopAppearance`'s cache read and write, and both `SanAppearance` reads in `HoopRemoteModel`. Those literals differ, so the model could fetch an appearance that the window then refuses to apply, or presets could throw on an origin the settings page advertises as supporting custom colours. I'll give `SanAppearance` one origin value and point every gate at it. That keeps the site-specific rule next to the type it governs. A shared helper elsewhere would just add one more place to look.

The comparison stays an exact string match. I'm not adding normalisation of case or trailing slashes, so the defined value has to match exactly what `HoopApi.Origin` produces. Tests should cover a few things. Both preset methods should throw on any other origin and work on the defined one. A cached appearance for another origin should load as null. The remote model should only read an appearance for the defined origin.